Confirming in this view model can crash with a null reference if the comment filter or income/outcome filter selection has not been set yet, for example when InitializeFilter has not finished. Confirming should work at any time, and the model's existing filter values should be kept when nothing is selected.

In BuildModelBeforeConfirm, the code copies the selections into the model and reads SelectedCommentFilter.Type and SelectedTransactionOutcomeIncomeFilter.Type directly. The comment says these properties are set by InitializeFilter, which must run before confirm. Nothing enforces that order. If confirm happens while either selection is still null, dereferencing Type throws. The other fields already handle a missing selection; for example, SubcategoryId uses SelectedSubCategory?.Id ?? 0.

I won't default the filters to a fixed value like 0 the way SubcategoryId does. That would overwrite whatever HasOrNotFilter and TransactionOutcomeIncomeFilter the model already holds. Instead I use null-conditional access and fall back to the model's own current value, and I update the comment so it says this. A test should build the model with both selections null, check that the model's preset filter values survive and nothing throws, and then check that non-null selections still override them.